The registration form decides whether the program is registered by calling its own validation on the registration object, while the rest of the project is moving to shared helpers. The form should use the same shared validation, so it agrees with the rest of the application.

Today the form calls checkregister.isValidSerial in two places. At load it checks My.Settings.Scode to decide whether to hide BT_UNREGISTER, clear TB_REGISTRATION_CODE and show the remaining trial days. After registerProgram returns myavlue, it checks that value to decide whether to store pccode1, regCode and Scode in settings. Other forms are being moved onto common entry points (cadCommands, ShowMessage, licenseSelect). This form is the one place still using a validation routine tied to the registration object, so I am switching it to CadastralTools.CadastralHelpers.IsValidChecksumCode.

Both call sites have to change together. If only one changed, a code accepted when it is saved could be judged differently at the next start. checkregister stays in use for computePcCode, pcCode and trialDays; only the validity decision moves. I am not removing isValidSerial here, because other callers probably still need a look. One edge case is an empty Scode on first run: it should still be treated as unregistered, so the trial branch runs. A test should show that both paths give the same accept or reject result for the same input, including an empty string.